When the slow-speed setting is on the fifth entry (factor 1), the speed conversion writes nothing for it. Entries below drop frames and entries above repeat them. This middle setting should produce a film that keeps every frame exactly once, so normal speed works like the others.

The handler stops timer1 and then looks up num2 in numArray by SlowSpeed_New. Entries 0–3 hold 2 to 5 and go to the frame-dropping branch under `SlowSpeed_New < 4`. Entries 5–14 hold 2 to 11 and go to the repeating branch under `SlowSpeed_New > 4`. Entry 4 holds 1, and it fails both tests, so nothing is written for it. The old comment says this too. That is the bug.

I could add a separate plain-copy branch for entry 4. But the repeating branch with a factor of 1 already does what is wanted. It sizes hed as MaxFrame * num2, which is MaxFrame here, and it writes each frame num2 times, which is once. So I will widen that condition to `>= 4` and update the comment. The drop branch stays `< 4`, so entry 4 still matches only one branch. A test should pick entry 4 on a known clip. It should check that the output has MaxFrame frames in the original order, and that entries 3 and 5 still behave as before.